The visibility helpers for author-only and developer-only UI refer to the user-level enum through a `UserLevel` alias of `UserType`. That name also matches the `Settings.UserLevel` property, so the comparisons are confusing to read. The enum should be referred to by its real name, and behaviour must not change.

Right now the file declares `UserLevel` as an alias for `Dorvidex.WorldOfGoo.Cheat.IO.UserType`. So `AddinAuthor` and `Developer` compare `Settings.UserLevel >= UserLevel.SeniorAddinAuthor` and `>= UserLevel.Developer`. The same word then stands for both the settings property and the enum type. A reader has to work out which side is which before the check makes sense. The `Dorvidex.WorldOfGoo.Cheat.IO` namespace is already imported, so `UserType` resolves without the alias. I'll drop the alias and write `UserType.SeniorAddinAuthor` and `UserType.Developer` directly. Renaming the property is the other option, but it would reach well past this file, so I'm leaving it alone.

Nothing changes at runtime. The comparisons still depend on enum order, SeniorAddinAuthor and every level above it still see the element, and lower levels still get Collapsed. If the alias had any other users in this file they would stop compiling, so I need to check that first. A small test should pin the Visible/Collapsed result at the levels on either side of each threshold.